The size editor in the panel accepts values up to the decimal maximum. When a user enters or scrolls to a size beyond what a long can hold, converting the value throws and the panel crashes. The editor should only allow sizes that fit in a long, and changing the size or unit should never throw.

Right now m_sizeControl.Maximum is decimal.MaxValue, and both SizeControlValueChanged and the unit-change handler turn the control's Value into a long with long.Parse(Value.ToString()). Any value above the long range makes that parse throw, and the existing comment already admits this. The parse can probably also fail on a value with a fractional part, or under a culture that formats decimals differently. The real fault is that the editor allows values the code cannot represent. I want to cap Maximum at long.MaxValue and keep Minimum at -1.

Once the range is bounded, I can use a direct (long) cast in both handlers in place of the text round-trip. The cast drops any fraction and does not depend on culture. A guarded parse would hide the bad range rather than fix it. Setting DecimalPlaces, or code elsewhere that assigns Value, still needs a look.

Tests should cover a value at long.MaxValue, the value -1, and a unit change. None of these should throw, and CheckChangedValues should receive the expected long.